The sword spawning code in ControllerSpade casts the result of every Instantiate call for the red and blue sword prefabs with "as GameObject", even though the call already yields a GameObject. These redundant casts clutter the code and trigger analyzer warnings that hide real ones. We want them gone with no change in behaviour, in line with the similar redundant-cast cleanup happening across the project's other scripts.

In ControllerSpade there are four places, two for each player id, where a sword is spawned from prefabSpadaRossa or prefabSpadaBlu at Vector3.zero with Quaternion.identity. It is then reparented under containerSpade and placed at a local y of -5 or 5. Each result goes through "as GameObject" before it is stored in GSpada1 or GSpada2. If the prefab fields are declared as GameObject, which they probably are, the compiler picks Unity's generic Instantiate overload, and that already returns GameObject. The "as" conversion then does nothing: it can never produce null here, and it only adds a warning and noise.

I'm dropping the cast rather than changing how the call is written, for example by forcing the non-generic Object overload or splitting it into separate statements. The plain call keeps the same overload resolution and reads most directly. Before I rely on that, I need to confirm the two prefab fields are typed as GameObject and not Object. If either is Object, removing the cast would break compilation, and that field would have to be retyped instead. The parenting, local positions and the scriptCPU.ResetSoglia call stay exactly as they are.

This goes with the same kind of cleanup in Tank, MenuOpzioni, ControllerWhackAMole and VFXManager, so the whole project's warning list shrinks together. No new test is really needed. A clean compile with those warnings gone, plus spawning both swords in a level to see them appear under containerSpade at the right offsets, is enough to show nothing changed.